Several of the form test classes each carry their own copy of the same helpers. These are the Mono hook that replaces the process's command-line arguments, control lookup by name, raising protected event methods by reflection, double-clicking a grid cell, and acting on a modal dialog from inside its loop. The copies have drifted apart in name, signature and behaviour. The form tests should share a single set of these user-like actions so each test class keeps only what is specific to its own form. Adding or fixing a helper should then mean one edit, not four.

The BeldeVo test class declares its own `mono_runtime_set_main_args` import. The forms read `Environment.GetCommandLineArgs()`, and the test host's `--port` arguments would break their `int.Parse`. The class also has a generic `Find<T>`, a `Raise` restricted to `Control`, a grid `DoubleClick`, and `OnDialog`, which polls `Application.OpenForms` for a modal form on a 100 ms timer. The other test classes repeat pieces of this under different shapes. The Obrovik tests use a non-generic `Find` that returns `Control`. The Zenralix tests repeat `Find<T>`. The PCL6125 tests have an `On` that reflects on any object. I want one static class, `FormHelpers`, that every test class pulls in with `using static`. That lets call sites keep their short names.

The shared `Raise` has to accept `object`, not `Control`, because the PCL6125 tests fire `OnTick` on a `Timer`, which is not a control. `Find` stays generic, so the Obrovik call sites become `Find<Control>` or `Find<Button>`, and the cast they did around `bt_save` goes away. `DoubleClick` gains an optional mouse button that defaults to left, because the Obrovik tests already pass one.

The shared `DoubleClick` does not set `CurrentCell` before the mouse events, but BeldeVo's copy does. So I need to check that the BeldeVo double-click tests still open the right cell when selection comes only from the simulated mouse-down. In this class, only `Grid` stays local. The `System.Reflection` and `InteropServices` usings go, since nothing here needs them anymore. The existing form tests are what should pin this down. They should still pass unchanged in substance and still open dialogs from grid double-clicks. They should also still run with MP_Builder's arguments installed through the one shared import.